On Mono, the import wizard's column-mapping grid misbehaves. The source-column combo cells show bare ordinal numbers where users should see the source column names. Picking a column in a combo does not reliably stick, because the chosen name is never turned back into its ordinal. The mappings should display names and keep the user's pick on Mono as well as on .NET.

In dgMappings, column 1 is a combo cell whose value is the source column's int ordinal. Its display names come from _lstSourceColumns, which holds Mapping.Column objects with Ordinal and Name. On Mono the combo cell does not map the value to a display member, so the grid renders the raw integer. It also cannot parse the picked name back into an ordinal when the edit is committed. The existing handler that fires when a cell's edit is committed only fetches the cell and does nothing with it.

I'll hook CellFormatting in the constructor, next to the DoubleBuffered call. When the column index is 1 and the value is an int, I look the ordinal up in _lstSourceColumns and show its Name. If nothing matches, I fall back to the value itself, so an unknown ordinal still displays. In the commit handler, if grid.EditingControl is a ComboBox whose SelectedItem is a Mapping.Column, I write its Ordinal straight into the cell. That skips Mono's failing parse. On .NET, writing the same ordinal should be harmless. A test should run the import wizard, pick a source column by name, and check that the mapping holds the matching ordinal and that the grid displays the name.